The variable-handling dialog code in the LannoVel namespace does not build against the rest of the project. It imports `CommonClass` as if it were a namespace, looks up its "ID not found" and "ID does not exist" messages through a localization API the project's other code does not use, and calls a variable-ID allocator by a name it does not go by. The file should compile and behave as before, showing the same localized messages and assigning new variable IDs, so the dialogs can be built and tested.

The file treats `CommonClass` as a namespace with a plain `using`, but elsewhere it is referenced as a type inside LannoVel (`CommonClass.Variable`, `CommonClass.LannoVelLanguage`), so a plain using directive cannot import it. Its members, such as `Variable` and the ID allocator, are used here unqualified. I will switch to `using static LannoVel.CommonClass;` so those names still resolve without prefixing every use. I could qualify each reference instead, but that touches many more lines for no gain.

The error messages go through `Localization.GetValue(LocalizationStrings.g_ClassCommonIDNotFound)` and `g_classENIDNotExist`. The other code I have touched gets UI text with `LocalizedText.StringTable.GetString(id)` and a numeric id, so I will use that. The two "ID not found" sites get 46300 and the "does not exist" site in the data-child options path gets 274368. I still need to confirm in the string table that those entries carry the intended wording, since a wrong id compiles fine and only shows up at runtime. The allocator is called as `GetVariableNewID()`, but it probably goes by `GetNewVariableID()` on `CommonClass`. I will rename the call at both places where a new `Variable` is built: the shared-variable one with sharetimes 1 and the plain one with sharetimes 0. Field assignment stays as is.

Other callers of the old localization names or the old allocator name may exist in files I am not editing, so I will search the whole project. For tests, the dialog tests already open forms and close message boxes automatically. One should take the `FindIndex` path where `thisVariableID` is missing from `TphtoS98Y2`, so index is -1 and the method returns after the message. Another should check that a newly allocated variable gets an id not already in use.